The edit-command page tests only ever run against a site whose web.config marks the node as active. Nothing checks how the page behaves on a passive node, where the command should still load but saving must be unavailable. I want a test that opens an existing command on a passive node and confirms that Save is rendered disabled.

Today EditCommandTests uses the Site fixture. Site starts a server from the project root that FindRoot locates, and it tracks the rows it inserts so that Dispose can delete them. Its root comes from a field initialiser, and FindRoot is private, so there is no way to start the server from a different tree. Flipping PassiveNode in the real web.config during a test would change the shared project for every other fixture. So I give Site a protected constructor that takes a root. A subclass copies the project to a temp directory, leaving out the copied database and build outputs, sets PassiveNode to True in the copy with sed, and deletes the copy after the base Dispose. That means Dispose has to become overridable and FindRoot protected.

The test belongs in its own class with its own IClassFixture, so the passive server only starts for it. It reuses the edit page path, which means that constant has to become Friend. The test inserts a row and fetches the page. It asserts that the stored value ("passive") is rendered, which proves the record loads. It also asserts the exact disabled anchor markup for SaveButton, with its aspNetDisabled and stLink2_Disabled classes, so the check cannot pass just because the page loaded.